Reading a numerical array property through GetNumericalArrayValues gives the caller nothing back. Neither the values nor the timestamp of the last update ever reach the caller. Callers, including those going through the service contract, need both the array and when it was last changed.

Right now GetNumericalArrayValues takes a Double[] and an optional DateTime? by value. Whatever the method does with them internally, the caller never sees a new array or a timestamp come back, because reassigning those parameters stays local. The doc comment even says the method returns "the value array", but it only returns a ResultInfo. The datetime parameter is documented as an optional timestamp, and the interface says "if null returns the last update". In practice it can't return anything.

I'll make both parameters ref so that the values and the timestamp of the last update flow back out. That drops the default value on datetime. I'd rather keep ResultInfo as the return type than return a tuple or a new result type, since the other operations report success that way. The same signature change has to happen in the service interface, which is an OperationContract, and in the CoreService pass-through. Any other callers probably need a look too. A test should fake a property value holding two timed values with a known timestamp, call the method with a null array and a null date, and check that it succeeds and that both the array and the timestamp come back.